The remux configuration reader cannot handle ISDB-S or ISDB-T outputs today. Reading either output type fails outright with a "settings not supported" error, and such outputs apparently cannot be saved back to XML either. ISDB-S and ISDB-T configurations should load from XML and save to XML the same way the other output types (DVB-T2 and the rest) already do. For ISDB-S that covers the layers, the TS id of each relative TS and which slots belong to which relative TS. For ISDB-T it covers the global modulation settings and layers A, B and C with their streams and tables. Without this, ISDB users cannot use config files at all.

Right now GetIsdbsOutPars and GetIsdbtOutPars each just throw a ConfigReaderException saying ISDBS or ISDBT settings are not supported. In the writer that turns a TsOutParsType into XML, the chain of type checks ends after the DVB-T2 case, so an ISDB output falls into the final else. I need both directions to work, and each writer needs to produce XML that the matching reader parses back unchanged.

For ISDB-S, IsdbsOutParsType takes the emergency flag, RF frequency and level, a relative-TS-to-TS-id array, a slot-to-relative-TS array and a layer array. The sizes come from cNumLayers, cNumTSs and cNumSlots. I'll give each its own child node type. Layer nodes carry the layer index, number of slots and modcod. RelativeTs nodes carry the index and a TS id. Slots nodes carry a min and max slot number plus the relative TS they map to. Storing ranges instead of one node per slot keeps the file readable. The writer compresses Slot2RelTs into runs of equal values. The reader expands each range back out with an inclusive loop from min to max.

There are defaults to decide on. When a RelativeTs is missing from the XML, I fill relTs2TsId with TsIdType(65535) first, so an absent entry reads as an unused id. Slots that no Slots node covers stay at 0, the int default. Layers that are missing stay as default structs, assuming IsdbsLayerParsType is a value type, which I should confirm. The writer always emits every layer and every relative TS, so a round trip is complete. If an index or slot number in a file is out of range, the array access throws. That is probably acceptable, but validation inside CXmlAttributes is worth checking.

ISDB-T has more structure. The top-level node carries broadcast type, transmission mode, guard interval, partial reception, emergency, IIP PID, default layer and RF parameters. Layers A, B and C are optional child nodes, and IsdbtOutParsType apparently stores them as ValueType, so a missing layer can be null. A GetIsdbtLayerPars helper returns null when the node is absent. Otherwise it builds an IsdbtLayerParsType from segments, modulation, code rate and time interleaving, and reuses the existing GetEmmStreams, GetElemStreams and GetTables for the child collections. A SetIsdbtLayerPars helper mirrors this: it skips null layers and uses SetEmmStreams, SetElemStreams and SetTables. I'm reusing those existing helpers rather than inventing a new per-layer format, so the stream and table XML looks the same as it does everywhere else. The constructor takes two more arguments that I pass as null. I need to check what those are and whether leaving them null is correct for a config-sourced layer.

All the new attribute accessors (GetIsdbs*, SetIsdbs*, GetIsdbt*, SetIsdbt*, GetTsIdAttr and SetTsIdAttr) have to exist in CXmlAttributes. I still need to look at whether they are there already or have to be added, and whatever calls GetIsdbsOutPars/GetIsdbtOutPars probably dispatches on "ISDBS"/"ISDBT" node names, which should match the names the writer emits.

Tests should round-trip both types. For ISDB-S, cover a slot map with several runs, including a single-slot run and a run that ends at the last slot, to check the inclusive max. Also cover a file missing RelativeTs entries, which should give 65535. For ISDB-T, cover configurations with all three layers and with only layer A present, confirm that absent layers come back null, and confirm that the streams and tables inside a layer survive the round trip.